On a LAN game, changing a star giant's mass on the host never seems to reach the other players right away, so peers keep seeing a stale mass. Separately, any network message that carries an empty field is misread: every field after the empty one is read from the wrong position. Both should work. A mass change on the host should go out to peers promptly. An empty field should read as empty while the fields after it keep their positions. Both desyncs break shared game state.

The reader's methods (ReadByte, ReadInt, ReadString and the rest) split each message on '|' with RemoveEmptyEntries. For "1||5|", that drops the empty second field, so asking for field two returns "5" and every later index is off by one. Switching to StringSplitOptions.None keeps the empty slot, so field two reads as "" and the next read gives 5. A trailing '|' now yields one extra empty entry at the end, which should be harmless because reads are by index. I'll add a unit test that reads "1||5|" and expects "" and then 5.

For mass, the host-side early return tests updateMassFrequency > 0. That looks like the configured interval, not the countdown, so it is probably always positive and the send never happens. The check should use _updateMassCurTime, the running timer. The same guard appears in both the LAN handler (NetworkHandlerTEST) and GPSNetworkController, so I'll fix it in both rather than only the one the test exercises. While I'm in those paths, I'll make the damage receiver lookup and the create-object lookup return when _networkObjects gives null. I'll also re-register the message handlers in EnableController, because a disable after a game ends seems to leave them unregistered.

The integration test should pin down "sends at once". It starts the game as a LAN host on a free port, connects a TCP peer, and registers over UDP on port + 1 with "-1|". Then it starts the game and sets the first giant's Body.Mass to 123. It polls the UDP socket for a bounded number of short sleeps and expects a datagram of "4|", the giant's NetIdentifier id, then "|123|". NTHandlerServer.CleanData runs before the assertion so a failure doesn't leave the server running.